The level tests' comments are full of bare tags like "J29", "J30" and "J30 rules" that refer to a numbering outside the code. Anyone reading the tests without that numbering cannot tell what the tags mean, and they drift out of date as the work moves on. The ad and purchase tests carry the same kind of J-numbered tags. The comments should say plainly what each test checks without the tags. While there, the tests should drop anything they no longer need and use their own shorthand consistently. Behaviour must not change.

The level test file opens with a header comment calling its subject "Scene loaders (J29) and levels (J30)". Its section dividers read "---- J29: scene loaders ----" and "---- J30: the level menu and the levels ----". Every test's summary comment starts with "J29:", "J30:" or "J30 rules:". The sentences after those tags already say what is tested, such as loading once per session, unlocking the next level, or rewarded ads on locked levels. So the tags add nothing a reader here can use. They only point at an external numbering that the code never defines.

My plan is to strip the tag from each comment. Where a sentence started after the tag, I capitalise its first word, so "J29: an automatic..." becomes "An automatic..." and "J30 rules: with all levels done..." becomes "With all levels done...". The header becomes "Scene loaders and levels." and the dividers keep their descriptive text. I am not rewording the comments beyond that, because they are accurate and rewriting them would only add review noise. The ad and purchase tests get the same treatment, with their J22, J23 and J24 prefixes removed the same way. Other test files probably carry similar tags and still need a look so the cleanup is uniform.

Two small code tidies fit the same pass. The file has a `using Example;` directive. I am fairly sure nothing in this file needs that namespace anymore, so I will drop it and let the compiler confirm. If some type from it is still referenced, the build will fail immediately, so the risk is contained.

The other tidy is in AllLevelsDoneShowTheTotalTimeAndTheLastLevelReturnsToTheMenu. The loop indexes `times` with `SceneManager.GetActiveScene().name[5] - '1'`, while the assertion three lines later compares against `Active`. `Active` is the test's own property for the active scene's name, so I will use `Active[5] - '1'` there too. This only holds if `Active` really returns `SceneManager.GetActiveScene().name` at that moment. The assertion `Assert.Equal(next, Active)` right after it relies on that same meaning, so the swap keeps the index identical. The character at position 5 is the digit in "Level1".."Level3", and that does not change. The loop runs over "Level2", "Level3" and "Levely". Inside it, Finish is called while the current level is still active, before the click to the next one, so the read happens on a LevelN scene and index 5 stays valid. The `SceneManager` using remains necessary elsewhere in the file, so I am leaving it.

Nothing here changes test behaviour, so no new test is needed. The existing [Fact]s are the check. They must still compile and pass unchanged: the loader tests, the level-menu unlock tests, the rewarded-ad test, and the total-time tests. Each should end on TestHost.NoErrors() as before where it did. If the suite passes with the same count of tests, the cleanup is correct.